In the trend object, adding a pen for a tag that is already tracked removes that tag instead of updating it. Calling the add twice for the same tag silently stops tracking it. Re-adding should replace the existing pen so the tag keeps being tracked. Separately, scrolling the window with a pen that has no points yet should not fail.

Right now the add path in `penas` looks for an existing `Pena` whose `Tag` matches case-insensitively through `ToUpper`. If none is found, it appends the new pen. If one is found, it calls `penas.Remove(listValue)`, so a second call for the same tag drops the tag entirely. The comment calls this toggling on purpose, but callers expect "add" to keep tracking. I'll swap the found entry for the new pen at its index. That keeps the list order and the tag's position, so any index-based drawing or legend order stays stable. A remove-then-add would instead move the tag to the end. I'll also rewrite the comment.

In the scrolling branch, `source.Collection[0]` is read with no count check, so an empty collection probably throws. I'll guard it with `Count > 0` and fall back to null, and the existing `nPoint != null` check then skips the move.

Tests should cover three things. Adding the same tag twice leaves one entry, which is the new pen, at the same index. Tags differing only in case are treated as the same tag. Scrolling with an empty pen collection does not throw.